Level 7's freezing source has no test checking that it turns an adjacent boov into ice after the player makes a move. That behaviour should be covered: the boov is replaced by ice at the same spot, and the ice has 2 HP.

The only change is a new test in LevelJobTests. It checks behaviour that probably already exists in the freezing source, so the main risk is an unstable setup. I enter Level7, play, find the FreezingSource, and lay out one boov of a common color. I place it just above the source, offset by 0.95 on y, so it counts as beside the source. Then I make a move by dragging a three-boov link of a different color. I choose that color from the level's boovs and skip both the neighbour's color and Rainbow, so the move cannot include or join with the boov I want frozen.

After ten frames I expect exactly one Frozen object, which I check with Single(). The original boov should be inactive. The ice should sit at the boov's recorded position, compared as Vector2 so depth does not matter, and its CachedDamageable should report 2 HP. If the level already contains ice, Single() fails, and that probably needs a check.